The argument parser exposes the usage text (the list of expected command-line arguments) through a property called ErrorString, backed by a field named _messageString. Nothing in that name says it holds usage text, and a comment has to warn readers that it is not the parse errors. Callers and maintainers are easily misled. The property and its backing field should have names that say they hold the usage text, so the code explains itself without a disclaimer.

Today the static constructor builds a fixed usage string once and stores it in _messageString, and the public static property ErrorString returns it unchanged. Its summary reads "Get parsing error string", and an inline comment admits that despite the name it returns the usage text, not the errors from parsing. The misleading name is the whole problem, because the returned value is fine. I'll rename the field to _usageString and the property to UsageString, update the constructor comment that refers to ErrorString, and rewrite the summary to describe usage text. Once the name is accurate, the "despite its name" comment can go. I prefer this to keeping ErrorString and adding a separate UsageString alias, since two names for one value would keep the confusion alive. The string's content stays exactly the same.

The property is public, so every caller of ArgumentParser.ErrorString has to change in step, or the build breaks. I still need to search the project for those references. A reader might have assumed ErrorString carried real parse errors, so anything that relied on that should be checked while I'm there. I'm tidying other misleading names nearby in the same pass, such as questionSchemeMappedExitCode becoming exitCode and otherProcessId becoming otherProcessName. A test only needs to check that UsageString is non-empty and starts with the executable name, "SitePrepTool.exe".